The AI scripts give some fields one- or two-letter names. The chosen destination vector is called `s`, and the box collider in the shooter scripts is `b2`. Readers cannot tell what these hold without tracing the code. The names should say what each field is, with behaviour left unchanged.

In CivillionAI, Start picks a random index into `target` and stores that object's position in `s`. It then uses `s` both for `transform.LookAt` and for `nav.destination`. The same pattern appears in SimplePetroling, RunCivilian and EnemyAI. In RunCivilian, `s` is assigned in Start and read later inside the run logic. In EnemyAI, `s` is either the neighbouring point or the previous one at the end of the array. The shooter scripts also hold a `b2` BoxCollider and, in XAdvanceChaseandFire, a `tim` local. Those are the same kind of problem, so I am renaming them in the same pass to `boxCollider` and `hideTime`. The latter matches PoliceTerrisPetroling.

I am using `targetPos` because it sits naturally next to the existing `target` array. EnemyAI already has `hidingTargetPos`, so the names line up there too. Every field involved is private, explicitly or by default, so nothing outside the class should be reading `s`. Still, I should grep for other uses. The EnemyAI comment that mentions `s` needs updating as well. This is a pure rename, so no test should change. It only has to compile, and agents should still face and walk to the same chosen point.